Other code in the evaluation layer refers to members of the evaluation-mode, user-type and condition-mode enums by names these enums do not define, so that code fails to compile or parse. Those names should resolve to the enums' existing values, almost all to the non-zero one and one condition name to the select mode, without changing any current value.

Each of these three flag enums has only a zero member and a single non-zero member: meControl and meCalculate, tuInspector and tuBuhgalter, mcForSelect and mcForExecute. Each also has one alias, Normal or User, that equals the non-zero member. Callers elsewhere probably use further names such as Evaluate, InSource or DL, and those names don't exist today. I still need to check each of those call sites. Adding new distinct values would change the meaning of flag combinations and break HasFlag checks. So I'll add aliases that reuse the existing values. Almost every new name maps to the non-zero member. The exception is FormControl in TModeCondition, which maps to mcForSelect.

There are a few edge cases. FormControl is zero, so it works as an empty flag set, just as the comment says of meControl: HasFlag(FormControl) is always true. Callers using it must compare for equality instead. Because many names now share one value, ToString and Enum.GetName may return one of several names, so any code that formats or stores these values by name needs a look. Parsing by any alias should still work. A test should check that each alias has its intended underlying value, and that meControl, tuInspector and mcForSelect stay zero.